The grids and user controls find certain settings rows by matching the row's display label as text. The DHCP Option 77, network authentication type, EAP type, phase 2 method and toggle-input-mode labels are retyped in several places, so a typo or rewording silently breaks the lookup. There should be one shared definition of each label.

Right now CProcessCommandStrings holds per-session state such as m_password, and several grids and user controls find specific rows by comparing against literal label strings. These labels are "User Class Option for DHCP (DHCP Option 77)", "Network Authentication Type", "EAP Type", "Phase 2 Method" and "Selected Toggle Input Modes for Auto Input Mode". Because the match is on text, any place that copies a label slightly differently just finds nothing, and nothing reports it. I'll make them public const strings on CProcessCommandStrings, since it is the class that deals with the CommandAttribute names these labels come from.

I'm choosing const over static readonly so callers can use them in switch cases. The catch is that the values get baked into each caller's assembly when it is compiled. The names carry no fixed suffix: some end in _STR, others in _LABEL. Every place that currently has one of these literals has to switch to the constant, and that still needs a search. A test should check that each constant matches the CommandAttribute name the command tables actually produce, so that a rename on either side fails the test instead of breaking the lookup without notice.